The addon-manager code that bridges C# and Lua is hard to read. A module that was never resolved is marked with a bare -2. The list of registry references to free on unload has an unclear name, m_ref_ad. Several methods store values in one-use temporaries with names like a, xf, last1, last2, m0, fok and rok. I want the same behaviour in a form a new maintainer can follow: a named constant for the unresolved-module sentinel, descriptive names, and no pointless locals. Loading, calling, unloading and chunk naming must not change.

Today the manager keeps every registry reference it creates through GetRef and GetRefGlobal in a static list, m_ref_ad. On unload it walks that list with luaL_unref and then nulls the list. LoadCoreModule builds an AddonStruct per module and seeds m_Ref_Module with -2. The global-clearing loop later skips any entry whose m_Ref_Module is still -2, and the comment there explains that -2 means the module was never resolved. The code works, but the meaning of -2 lives only in that comment. The list name says nothing about what it holds. Many methods assign a result to a local only to test or return it on the next line.

The value -2 matches Lua's own LUA_NOREF convention. The manager can refer to LuaToAddon.LUA_NOREF instead of the literal, so the seed and the skip check read as one idea. I still need to confirm that this constant really holds -2. If it held anything else, modules would be seeded with one value and, in principle, compared against another elsewhere. Other code that tests m_Ref_Module, such as the m_Ref_Module < 0 guard before rawgeti, would also see a different sentinel. Once both sites use the same constant, the skip logic only depends on the seed and the comparison agreeing, and the constant guarantees that.

I am renaming m_ref_ad to m_refs and touching every use: the allocation of capacity 100, the Add calls in GetRef and GetRefGlobal, the unload loop, and the final null assignment. In the unload loop I am renaming the counters to count and i and indexing the list directly. The bound stays count taken once from m_refs.Count, with i < count, so the iteration range is the same. In LoadCoreModule, a becomes modules. The GameApp instance and the lua_core lookup are used inline, and the error log still fires when GetModule returns null.

The remaining edits drop single-use locals, and the one thing I must preserve is evaluation order. ReadyCall(args) still runs, and pushes its arguments, before CallFunction consumes the count. The stack comment above that call depends on this ordering, and passing the call result straight in keeps it. In the raw-file loader, xf becomes chunkName. The Substring(8) expression stays as it is, along with its warning comment, because a short file name still throws there. The ".lua" stripping still lowercases only for the EndsWith test and then cuts at the last dot of the original-case name, so "ui.main.lua" still maps to "lua/ulua/ui/main". The type check on the fetched value, the LoadRawFile failure branch and the CallCheck and CallFunction returns all evaluate the same expressions they do now.

I am not introducing new helpers or reshaping control flow, such as merging the two CallCheck overloads. That would widen a readability pass into a behaviour change. The logged typo "LuaToAdodnMgr" would change output, so I am leaving it alone here too. Nothing outside this file needs to change, provided LuaToAddon already exposes LUA_NOREF publicly.

Since behaviour should be identical, tests should pin down existing behaviour. Unloading after several GetRef calls should release every reference and leave the list cleared. A module that was loaded but never resolved should be skipped when globals are cleared, while a resolved one has its first path segment removed. Path conversion should still turn a mixed-case ".LUA" suffix and dotted names into the "lua/ulua/" folder form. Calls through the params-object path should still deliver their arguments in order.